In the attachment index registration, the integer handed to the view driver is held in a variable called `tkId`. That name doesn't say what the value is, so readers have to guess. It should be named for what it actually carries, a local clock event id. This fits the wider cleanup of cryptic local names across the mobile UI code.

The Autofac registration for `Mobile.Drivers.ViewDriver<IAttachmentIndexView>` pulls an `Int32` out of the parameters with `paramz.TypedAs<Int32>()`. It stores it in `tkId`, then passes it as the first argument to `AttachmentIndexViewDriver` along with the view, attachment service, current user, time clock, reporting service, attachments helper and network status. The name `tkId` hides the meaning of the value, which I take to be the local id of a clock event. That is probably why `ITimeClock` is resolved in the same lambda. I will rename the variable to `localClockEventId` and update its use in the constructor call.

This is purely a local rename. The lambda signature, the resolved services, the argument order, `.As<...>()` and `.ExternallyOwned()` all stay as they are, so resolution behaves the same. I'm not renaming the driver's constructor parameter here; that needs a separate look. No new test is needed beyond confirming the build and that resolving the attachment index driver with an int still works.